The docking anchors use several different names for the same position. Pages write the centre as Middle, the top as North, TopCenter, TopMiddle or MiddleTop, and the bottom as South, BottomCenter or BottomMiddle. Layout code is hard to read and easy to get wrong. I want one naming for each anchor, used the same way on every page.

In this error page the dialog and the error label dock with InnerDock.Middle, and the banner docks with InnerDock.South. Other pages use North, TopCenter, TopMiddle, BottomCenter and BottomMiddle for the same edge-centred anchors. I'm settling on Center, Top and Bottom. These read like the corner names that stay as they are, for example BottomRight on the load page, and like the Sides names used in Justify. The settled names apply to both InnerDock and OuterDock.

The change is only a rename, so the geometry must not change. The banner keeps messageSize and its 96-unit lift. The label keeps its 4-unit inset and its ClipWidth. After the old names are gone, every call site in the project has to move with them, or it won't build. The compiler catches any page I miss. A test should check that Center, Top and Bottom give the same positions as the old middle, top-centre and bottom-centre anchors.